The versions test asserts more than its subject. Besides checking how date parameters are normalized or refused, it pins the exact attribute count, the position of ParametersJson, and which indexes are DATE. A harmless reordering or a new attribute in the version structure then breaks a test about dates. It should check only the date behaviour.

Right now Versions_StructureAndDateParameters builds MSHVersions on a fresh MShFullModel and calls MSHVersions_DefStructure. It then asserts that AttrList has 15 entries, that entry 14 has ObjCode "ParametersJson", and that the DATE attributes sit at indexes 1, 2, 3, 6 and 7. Only after that does it build an MShDicValue with fifteen AttrVals and test the date parameters. Those first assertions freeze a layout the rest of the test doesn't depend on by name, so any rework of the structure fails a test whose point is date handling.

I'll drop the three structural assertions and rename the test to Versions_DateParameters_NormalizedOrRefused. I'm keeping the DefStructure call, because the value checks probably need the structure defined. The AttrVals array of fifteen stays for now. Its indexes may still quietly assume the current layout, so that part needs a look. The test should pin down only that date inputs are normalized or refused.